When a row in the export has an empty value, such as an empty club, or a line in the text file has an empty name, the merger shifts the fields. Unique ID, height and weight then come from the wrong columns. Empty fields must keep their positions so the merged output stays correct.

The merger splits each export row on quote-delimiter-quote and each text-file line on ";", and both splits use StringSplitOptions.RemoveEmptyEntries. An empty club in the export therefore vanishes from hledani, and every later index slides down by one. That includes hledani[42], which should be "Unique ID", so the lookup against the text file matches the wrong value. In the same way, a line like "1;;171;71" loses its empty name, so hledaniTxt[2] and [3] no longer hold height and weight. I'm switching both splits to StringSplitOptions.None so positions stay fixed. Filtering blanks afterwards would be no help, because the positional indexing is exactly what needs the blanks. The first and last quote-trimmed fields probably behave as before, but I still need to check that.

For the test, I'll reuse the nationality-renaming case. I'm blanking hraci[9][2], the "123" player, who is probably the one carrying the club value. I'm also writing the text lines for the nine renamed players with empty names. The existing assertions on nationality, height and weight should then still hold, which pins down that the field alignment survives empty values on both sides.